The local names in the level loader's timer and functional setup no longer match the colours they hold. The slot-0 (red) part and timer are named as if they were orange. The real orange slot carries a trailing-underscore copy of that name. The brown slot is named like blue. The three key-colour parts are named after plain red, green and blue. The attack-point array also has an unclear name. This makes the slot-to-colour mapping easy to misread and to break when editing. Every name should say which colour or role it holds, and loading behaviour must not change.

Right now loadtiandcfu declares ten timer locals and thirteen functional locals, one per colour slot. Slot 0 is created with m_red and matched against "1-Red (Instance)" and the warp named "red", yet its variables are ti_or and cf_or. Slot 6 is the orange one, tinted with m_orange and matched against "7-Orange (Instance)", and it lives in ti_or_ and cf_or_. Slot 7 is brown, with m_brown and "8-Brown (Instance)", but it lives in ti_bl_ and cf_bl_. That reads like a second blue beside the real ti_bl and cf_bl. Slots 10 to 12 take m_keyred, m_keygreen and m_keyblue and feed only the key timers, but they are called cf_red, cf_green and cf_blue. That suggests they are the plain red, green and blue parts. In loadatp the array passed to atpointmanager.points is called ala, which says nothing about what it holds.

The names drifted from the colours, and the code leans heavily on copy-and-paste blocks per slot. A wrong variable in one block would compile and silently cross-wire a timer to another slot's part. I want the names to carry the colour so any mismatch stands out on sight.

The fix is a straight rename, with no restructuring. The code does suggest an alternative: fold the ten near-identical timer blocks into a loop over arrays of materials, material names and warp names. That would be a real behavioural refactor touching the coil and warp matching, and I don't want to mix it with a naming cleanup. So red becomes ti_re and cf_re. Orange takes the freed ti_or and cf_or. Brown becomes ti_br and cf_br. The key parts become cf_keyred, cf_keygreen and cf_keyblue, matching their m_key materials. The attack-point array becomes points.

The order of the renames matters. ti_or and cf_or must move to the red names before the orange slot takes them over, or there are duplicate declarations. Worse, a half-done edit that still compiles could leave red and orange sharing one variable. I have to catch every use. That includes the declarations, the create/SetParent/cf_falseloop/cf_givecolor calls, the t_getobject calls, and the _object assignments inside the coil and warp loops. It also includes the three long name checks in the keytimer section for _object[0], [1] and [2]. The comments that name these variables need updating too: the note that only the key timers read the key parts, and the note that cf_re stays null when slot 0 had no part. Local renames like points shadow nothing here, and the field on atpointmanager keeps its name.

Nothing observable should change. The string literals stay as they are, including the "atpoint(Clone)" and "timer(Clone)" prefab names, the " (Instance)" material names and the warp names "red", "orange" and "brown". The slot indices passed to cf_falseloop, cf_givecolor and t_getobject also stay the same, as does the "Manager" lookup. Only identifiers and comments move. The same kind of cleanup is going into profilemanager, where suy, file2 and data2 become bf, file and data, so the two files end up consistent in style.

Since this is behaviour-preserving, a test should pin the wiring, not the names. It should load a level that uses every slot, including orange, brown and the three key slots. Then it checks that each timer's case material matches its slot and that its _object is the part, coil child or warp for that same colour. Each keytimer's _object[0..2] should be the key-red, key-green and key-blue part, or their child 0 for moving types. The attack points should reach the manager in load order with pointnumber i + 1. Running it before and after should give identical results.